The strategy flow chart control decides whether to draw green or red direction arrows by comparing a block's first and second signals against enumeration member names that don't fit the shared signal enumeration other forms use. The arrows should follow the long and short signal values consistently.

The arrow-drawing code picks green arrows when .FirstSignal equals enuSignals.UpBuy or .SecondSignal equals enuSignals.UpUp, and red arrows for DownSell or DownDown. The member names differ between the first and second signal, and they don't match the naming the rest of the project uses for enuSignals. Other places, such as the voting advisor, the consensus probe and CBlockVoting, are moving to enuSignalsLong, enuSignalsShort and enuSignalsExit. I'll check that these odd names still resolve to the intended long and short values.

I'll compare both signals against enuSignalsLong for the green arrows and enuSignalsShort for the red ones. That way one value means long wherever it appears. Aliasing the old names would leave the inconsistency in place.

The two blocks are independent If statements. If one signal is long and the other short, both arrow sets are still drawn, and an exit signal draws none.

A test should give a block each combination of signals and check which arrow sets appear.